When someone deletes a smart filter and something fails along the way, the exception escapes the async delete handler. The failure can come from the schedule check, the composite check, the confirmation or the delete itself. The user gets no explanation and the app may crash. Any such failure should be logged and shown to the user as an error message instead.

The delete handler is async and awaits FilterIsScheduledFilterAsync, then calls FilterIsUsedInComposites, then ShowMessageDeleteSmartFilter, and finally awaits DeleteSmartFilterAsync. None of this is guarded. Because the handler is probably an async void UI event, an exception from any step goes unobserved or tears down the dispatcher. The schedule lookup and the delete probably touch storage or a service, so they are the likely sources. I will wrap the whole sequence, not just the delete call, because the pre-checks can throw too. The early returns stay inside the try, and the order of the checks does not change.

In the catch I will call Logging.WriteLog(ex) and TaskDialog.ShowOkError(ex.Message). That matches how failures are reported elsewhere in the views, and it avoids adding a new error path. Catching Exception broadly is acceptable here because this is a top-level UI entry point. A test should make each awaited step throw and check that the error is logged and the dialog appears. It should also check that the normal blocked and confirmed paths behave as before.